Local variables in RotationSyncedAudioListener carry generic names like gameObject and array. This makes the listener-setup and listener-cleanup code harder to read. The gameObject local also shadows the inherited MonoBehaviour property. The variables should get names that say what they hold, and behaviour must stay exactly the same. This is part of a wider pass tidying similar generic names across the codebase.

In CreateGameObject, the new GameObject is stored in a local called gameObject. That local is then parented to _parent and given the RotationSyncedAudioListener component. The name hides the component's own gameObject property inside that method, which invites confusion. In the cleanup method, the result of FindObjectsOfType<AudioListener>() is held in array. The code checks it for null or zero length, then loops over it and compares each listener's gameObject against base.gameObject. I rename the first local to listener_object and the second to listeners. These snake_case names match the style used elsewhere in this tidy-up, such as raw_ids and navigation_texts.

This is a pure rename. The early return, the loop bounds, the index access and the base.gameObject comparison stay as they are. I don't restructure anything, for example switching to foreach the way the navigation window does. A smaller change is easier to check. A test only needs to confirm that CreateGameObject still returns a component on a child of _parent. It should also confirm that every other AudioListener is still removed while this one's own listener is kept.